The string validation helpers in the Components namespace carry leftover clutter: temporary variables used only once and a repeated empty-string check that can never change the result. Tidy them so they are easier to read, and keep every validation result exactly as it is today.

The special-character check loops over allChars. For each character it stores the character in a local ch and tests str.Contains(ch.ToString()). On a match it sets a local ret to false and then returns ret. Neither local does anything beyond that single use. I can do the Contains test on allChars[i] directly and return false on the spot. The loop order, the character table and whatever the method does after the loop all stay the same. Only the redundant declarations go.

In DoesNotContainInt, the early exit checks str.Trim() == "" and then checks str.Trim().Length == 0. Both are true for exactly the same strings, so the second check can never fire. Dropping it leaves one early return of true for empty or whitespace-only input. A null str would throw on Trim() either way, so that does not change. Tests should confirm that whitespace-only input still returns true from DoesNotContainInt. They should also confirm that a string holding any character from the table still fails, and that a string free of those characters still passes.